The code is noisy with fully qualified names and redundant spellings. Examples are `System.ValueTuple<...>` written out in full and trailing comments that repeat the comment above them. The cleanup should use the idiomatic short forms so the source reads more easily. Behaviour must not change.

In this file the `Signals` list is declared as `List<System.ValueTuple<BuffDef, System.Action<CharacterBody>>>`. C# tuple syntax `(BuffDef, System.Action<CharacterBody>)` compiles to the same `ValueTuple` type, so switching to it changes nothing in the field's type or in the code that adds to or reads the list. Separately, the `if (Skins == null)` check that guards `BuildSkins` carries a trailing comment that only restates the comment directly above it about the display model reusing the body's skins. I drop the trailing copy and keep the fuller one.

The same tidy-up is going on in other files, where fully qualified `RoR2.`, `System.Linq` and `System.Collections.Generic` names are being shortened with usings. Here I leave `System.Action` as it is. A test only needs to confirm that the project still builds and that signals and skins behave as before. Since the type identity doesn't change, there is nothing new to pin down.